When fight-replay data is bad (no messages, a first message that is not the fight start, or the server holding fewer messages than the client has locally), the fight-loading state only logs an error and returns. What it leaves behind is not consistent. The message list may be null, or it may still hold partial or stale entries that then get replayed. In every one of these error cases the state should end cleanly on the next frame. Nothing from a broken replay should be replayed, and nothing should fail on a null list.

Right now `m_kFightMessageList` starts out null. The comment in the entry method relies on that: an empty server list or a wrong first message returns early, the field stays null, and Update is meant to end the state. That holds only if nothing has assigned the list yet. There is a second path further down with the same first-message check, and both paths also have a later check, `m_kFightMessageList.Count < iCount`. By that point the list has clearly been filled, so returning there leaves a populated list, and Update would probably go on replaying a replay we have just declared inconsistent. A null field is also a risk for anything that reaches the list before entry completes, such as AddFightMessage adding live messages. That needs a look, but it is a likely source of null dereferences.

I would rather have one invariant than rely on the list being null. The field always holds a list, and every error return leaves it empty. So I initialise it where it is declared and call `Clear()` just before four of the error returns: both "first message should be start" checks and both "server count less than local count" checks. I will update the comment to say the list is left empty. Clearing is better than setting the field back to null, because other code can then use the list without guarding for null.

I still need to confirm that Update's end-of-replay condition looks at the count and not only at null. Otherwise an empty list would never end the state. Any null checks elsewhere become redundant but do no harm. A test should feed each malformed input (an empty list, a wrong first type, and a server count below the local count after partial filling) and assert that the list is empty and the state exits on the next Update without replaying anything.